The synthesis printout and several other printing and chart components refer to the serviceability (SLS) display mode by different names (Els, IMPRESSION, CombinaisonsELS, Verification, and others). All of them should use the single `EnumTypeAffichage.ELS` member, so that every component picks SLS results and layouts consistently.

Right now this synthesis component tests `TypeVerification` against `EnumTypeAffichage.Els` in two places. The constructor passes `TypeVerification != Els` as the first argument of `GetListResultatsSynthese` (with `false` and `null` after it), which requests ULS results for every mode except SLS. `SetPropertiesToDisplay` picks `SetPropertiesElsToDisplay` for that mode and `SetPropertiesEluToDisplay` otherwise. The enum member these components are moving to is `ELS`. Other components compare against differently named members, so the SLS branch is not driven by one agreed value everywhere.

I will switch both comparisons here to `EnumTypeAffichage.ELS` and make the same change in the other printing and chart components. I could add `Els` as an alias in the enum, but that would keep several names for one mode, which is the source of the problem.

A test should check two things. With ELS, the component must request non-ULS results and use the ELS property set. With any other value, it must take the ELU path.